The campaign test plays a whole match with nobody at the controls. Now that the match scene carries the player's real controls, an untouched match probably stalls on the tutorial's last note or drops into the special-move tray's slow motion. It then never finishes in the time the test runs. The test should play the match the way a real player would, so the result it checks comes from a full match.

Today the test sets up the next campaign game with `SetUpNextGame(db.AmateurLevels[0], 120)`, loads "Stadium Jungle" and then just runs the engine loop for 145 seconds before reading `MatchResult`. With the GameManager, the last-note screen and the special-move tray now built into the match, a first match on a new profile shows the last note of tutorial part two. Nobody closes it. With no input, the tray's slow motion probably kicks in as well, so 145 seconds of wall time no longer covers the match.

I'll keep the total time about the same. I run 3 seconds so the note can appear, then close it with "press UI Root/LastNote/OKButton", then hold the stick at rest for the remaining 141.5 seconds with "stick 0 0 141.5". That keeps the tray away. A second-long wait loop is not needed here. The other match-length test needs the same treatment. The goals-conceded assertion should still hold once the match is played at normal speed.